The assembly-resolve handler in the runtime can crash on its own. When a requested assembly name contains no comma, the name comparison throws instead of just failing to match. Separately, each embedded resource stream opened to preload assemblies is never closed. Resolution should cope with bare simple names without throwing, and the streams should be released once they have been read.

Today the resolve handler walks the AppDomain's loaded assemblies and compares args.Name.Substring(0, args.Name.IndexOf(",")) against each assembly's simple name. The intent is to match on the simple name alone, so any loaded assembly satisfies a request whatever version or key it asks for. When the requested name is a bare simple name with no comma, IndexOf returns -1 and Substring throws from inside the resolver. Splitting on the comma and taking the first element keeps the same behaviour for full display names and also handles the bare case, where the whole string is the simple name. I prefer that over guarding the -1 with a branch, because it says "the part before the first comma, if any" directly. A name that is only whitespace or empty simply won't match, which is fine.

In the preload loop, the stream from GetManifestResourceStream is read into a byte array and handed to Assembly.Load, but it is never disposed. Wrapping it in a using block releases it even when Load throws the BadImageFormatException that the catch expects. I'm leaving the single-Read assumption as it is for now. A test should resolve a comma-free name such as a bare simple name and get the loaded assembly back rather than an exception, and a full display name with a different version should still match. The notifier-handle wait in the runner is changing separately and needs no edit here.